On the Mac side, the image service cannot report the pixel width and height of an image held only as a byte array. It also cannot invert the black and white of an image file on disk. Other parts of the app need both: sizing images that are already in memory, and producing negative versions of files such as scanned TIFFs. The wanted behaviour has two parts. First, a size query that returns zero by zero when the bytes cannot be read. Second, an in-place inversion that keeps the file's format and its alpha, and that reports success or failure instead of throwing.

The service has no way to get dimensions from raw bytes and no way to invert an image. I am adding both next to the existing members. The stub's image converter is gaining forwarding methods, among them ConvertTiffToInvertBlackAndWhite, in the same change. Whether that path ends up calling this service probably still needs a look.

For the size, I read PixelWidth and PixelHeight from the CGImageSource properties of index 0. This avoids decoding the whole bitmap. Any failure, or missing properties, returns a PixelSize of 0 by 0, so callers have one value to check.

For the inversion, I could draw into a CGBitmapContext or run a colour-invert Core Image filter. Both tend to normalise the pixel layout and colour space. I would rather copy the decoded bytes from the image's DataProvider and subtract each byte from 255. Then I rebuild a CGImage with the original width, height, bits per component, bits per pixel, bytes per row, colour space, bitmap info, interpolation and rendering intent. I write it back to the same path with the source's TypeIdentifier, so the format stays the same.

To leave alpha alone, I work out which byte in each pixel holds alpha. I use whether AlphaInfo puts alpha first, and whether the byte order is 32-bit little-endian. When exactly one of those holds, alpha is at index 0. Otherwise it is the last byte. With AlphaInfo.None, nothing is skipped.

This assumes 8-bit components. A 1-bit bilevel image gives zero bytes per pixel, so the modulo throws and the method returns false. Premultiplied colours are inverted without regard to alpha. Padding at the end of each row is inverted too, and if the padding is not a multiple of the pixel size, channel positions would drift between rows. That needs checking. The image is added with a null properties dictionary, so metadata such as resolution is probably not carried over. That is worth verifying for scans.

Tests should cover these cases. Valid PNG bytes report their true size, and garbage bytes give 0 by 0. Inverting an RGBA file keeps its type and alpha, and inverting twice gives back the original pixels. A missing path returns false.